In the scripted-input driver, the helper that parses numbers is named as if every value were a duration, yet it also parses the scroll amount. The visibility check calls its component parameter "text", though it is also used for buttons. These names mislead anyone reading or extending the script commands. The names should say what the values and parameters really are.

Today the `wait` and `hold` commands and the `scroll` command all go through `Seconds`, which just does `float.Parse` with the invariant culture. For `wait` and `hold` the value is a duration, so the name fits. For `scroll` it is passed straight to `EngineLoop.Scroll` as a scroll amount, and calling that "seconds" is wrong. The parsing itself is fine, so I only rename the helper to `Number` and update all three call sites. I don't add a second, scroll-specific helper: the parse is the same in every case, and the meaning belongs at the call site. `Shows` has a similar problem. Its doc comment already covers both texts and buttons that can be clicked, through the `clickable` flag, so a `Behaviour` parameter named `text` misleads. I rename it `element` and use that in the `enabled` check and in the walk up `transform.parent`.

Nothing changes in behaviour. Both are private statics in this class, so the compiler will catch any caller I miss. No new test is needed beyond the existing script runs still passing. The same tidy-up applies in other files: a comment's cadence that didn't match its 0.1f schedule, and `System.Collections.Generic` qualifications that can become a using.